The damage-smoke fields on the enemy car script are named with a `_rend` suffix even though they hold ParticleEmitter components, not renderers. That misleads anyone reading `damage_ef()` or the child-lookup loop into thinking a Renderer is being toggled. The player car scripts have the same problem with their tire, drive and damage smoke fields. The wanted outcome is naming that says what each field holds, kept consistent across the enemy and player car scripts. Behaviour must not change: the same children are found and the same emitters switch on and off at the same hp levels.

Right now the enemy script declares three private ParticleEmitter fields, `damage_ef1_rend`, `damage_ef2_rend` and `damage_ef3_rend`. It fills them in the children loop by matching the names "damage_ef1" to "damage_ef3" and calling `GetComponent(typeof(ParticleEmitter))`. `damage_ef()` then sets `.emit` on them: the first when hp is below 0.4f, the second below 0.25f, the third below 0.1f, and all three off once hp is at or above 0.5f. The `_rend` suffix is the only thing wrong here. In the same area, renderer-typed fields such as `light1` really are Renderers in the player script, so the suffix invites confusion.

I'm choosing a plain rename to `_emit`, which matches how the player scripts already name `my_nitro_emit2`. I'm not retyping the fields or reworking the lookup loop. Changing the lookup to something like `GetComponentInChildren` is tempting, but it could change which child gets matched, and that is not the goal. The cast style also stays as it is in each file: `as` in this one, an explicit cast in the reserve script.

Because the fields are private, the rename is local to each class. I still need to probably check that no subclass, since `damage_ef()` is virtual, or serialized data depends on the old names. Private non-serialized fields shouldn't affect scene data. The player car script and its reserve copy get the same treatment for `tire_smoke1/2`, `damage_ef1..3` and `drive_smoke`, across their declarations, the lookup loops and every `.emit` assignment, so that no reference to a `_rend` name is left to break compilation.

There is no new edge case. A missing child still leaves its field null and would still throw in `damage_ef()`, exactly as before. A test should confirm that the project compiles, and that on an enemy with damaged hp the three emitters still turn on at the same thresholds and turn off at hp of 0.5f or more.